The defect manager web API client and its interface spell every non-trivial type in full, with global-prefixed names such as global::System.Collections.Generic.List<global::EvraTo.DataServices.Shared.Contracts.Common.Lookup> and global::EvraTo.DataServices.Shared.Contracts.UpdateResponse<bool>. This makes the signatures hard to read and review, and it is inconsistent with how the rest of the code base writes types. Sibling service clients have the same clutter. The wanted outcome is that these classes use ordinary short type names with the usual namespace imports. Every route, verb, parameter and return type must stay exactly as it is today, so callers see no difference.

The client class today is a thin wrapper. Each method forwards to PostAsJSon or Get with a fixed route under api/v1/SSDefectManagerAPI, the request or query values, and the cancellation token. Most methods return Task<object>. A handful return concrete types, and those are where the noise is: GetDefectApproveRescheduleControlRights and GetLinkedDefectIdsForInsurance return a list of strings, GetDefectWorkOrderDetailsForHistoryId returns a list of Lookup, and ReopenReportedDefectWorkOrder returns UpdateResponse<bool>. Each of those types is written with a global-qualified full namespace twice, once in the signature and once in the generic argument to the helper call.

Nothing is broken at runtime. The problem is readability and consistency. Reading a method means mentally stripping forty characters of namespace to find out that it returns List<string>. The interface that this class implements carries the same long names, so the two have to be tidied together. If I shorten only the class, the implementation and the declarations drift apart visually, even though the compiler would accept it.

The fix I want is plain imports at the top of the file: System.Collections.Generic, EvraTo.DataServices.Shared.Contracts for UpdateResponse, and EvraTo.DataServices.Shared.Contracts.Common for Lookup. Then I write the short names in each signature and helper call. The code offers an alternative: using aliases, or keeping the global prefix and dropping only part of the path. Aliases would add a second vocabulary for types that already have good names, and a partial path is still noisy. Plain imports match the existing usings for System.Threading and the framework namespaces, so they are the natural choice. I keep the existing usings for System.Configuration, the AppUpdater helpers and Common.Model in place.

The real risk in dropping the qualification is ambiguity. The global prefix guaranteed which Lookup and which UpdateResponse were meant. Once the Contracts namespaces are imported next to EvraTo.Framework.Common.Model and the AppUpdater helpers, the compiler can hit a clash if any of those also defines a Lookup or UpdateResponse type. I still need to check that, and the enclosing WebApiServices namespace, for same-named types. If a clash exists between imported namespaces, the build fails with an ambiguous reference, but a same-named type in the enclosing namespace would take precedence over the imports and bind silently. Still, I would rather find that now than leave an alias to hide it. The generic type arguments must resolve to the identical types, or the interface implementation stops matching.

Beyond this class and its interface, the sibling clients under CoreApiServices have the same qualified names and get the same tidy-up, each with the imports it needs. Those files also reorder their usings. I keep this class to pure renaming: no route strings, parameter names or query keys change here. The query string templates such as conditionSourceId={0} and vesselId={0}&dwoId={1} stay byte for byte.

For verification, the essential check is that the project compiles and that the public surface of the interface is unchanged: same method names, same parameter types, and return types that resolve to List<string>, List<Lookup> and UpdateResponse<bool> from the same assemblies. A test against a fake transport would pin down that each method still hits the same route with the same verb and returns the same deserialized type. That guards against an import silently binding to a different type.